Card payments through the pin pad break when the point of sale runs on Linux. The settings file PN4002.properties is not found, the pin-pad search writes its logs to a path built with Windows backslashes, and movements sent to the payments-record service carry a 12-hour clock hour with no AM/PM, so afternoon sales are recorded as morning ones. The code should also compile against the service client namespace the project now uses. Settings and logs should resolve on any OS, and recorded times should match the real 24-hour time.

Right now the class builds every file path by string concatenation with Windows separators. In `encuentraPinPal`, `LOGS_PATH` becomes `rutaPropiedades + "\\TEMP\\Logs\\"`. In the two places that read the pin-pad settings, the name is `rutaPropiedades + @"\PN4002.properties "`, which has a leading backslash and a trailing space. On Windows, path normalisation probably trims the trailing space and accepts the backslash, so this has worked. On Linux the backslash is an ordinary filename character and the space is part of the name. The `StreamReader` then looks for a file that does not exist, and the settings read fails before any talk with the pad.

The second problem is the hour sent to `GuardaMovimiento`. Both the resend loop, which stamps rows with the current time and keeps the original in `FECHAHORA_TC`, and the direct save after a transaction format the time with `"hh:mm:ss"`. That is the 12-hour clock without a designator, so 15:20 is stored as 03:20 and the record cannot tell the two apart. The date next to it is already `yyyyMMdd`, so `"HH:mm:ss"` is clearly what was intended. I change it in both calls so resent and fresh movements agree.

For the paths I use `Path.Combine` and not a swap of `\\` for `/`. The code calls the folder `rutaPropiedades`, a base directory supplied by the caller. `Path.Combine` keeps working on Windows, handles a base with or without a trailing separator, and the file name passed to it no longer has the stray space. For `LOGS_PATH` I keep the trailing separator by appending `Path.DirectorySeparatorChar`, because other code probably concatenates file names onto it directly. I should check those uses before relying on that. Keeping `TEMP/Logs` under the settings folder leaves the layout exactly as it is today.

One edge case is that the fixed name drops the trailing space. On Windows the trimmed and untrimmed names probably resolved to the same file, so existing installs should not notice. Any place that still builds paths with backslashes, and there may be others in this file outside these methods, is worth a search. Only these three sites are in scope here.

The `using RalriRo.MediosPago;` import has to become `using ZenviTia.ServicioMP;`, since that namespace now holds the generated service contract, `PSServicioMPClient` and the `GuardaMovimiento` operation. Without that change the class does not compile against the current proxy. The binding and endpoint setup stay as they are.

A test should run a sale end to end against a settings folder that holds `PN4002.properties`. It should assert that the settings are read, that the pin pad is found on its configured serial port, and that the stored `HORA_MOVTC` for the authorisation starts with the 24-hour hour of the moment the sale ran. To avoid flakiness near an hour boundary, it should accept the hour at start or at end. Asserting the stored amount as well confirms that the movement reached the service rather than failing silently.